Several public method names in the ad and UI code are misspelled. Chartboost_MobileAds exposes HasChartboostInterstial and ShowChartboostInsterial, and BaseUI exposes OnRewardVideoSecuess. Similar slips appear elsewhere, such as SetUnlockAllRefernces and LodRewardedVideoFailedEvent. The misspellings make the code hard to search and easy to call wrongly, and they look careless to anyone reading it. The names should be spelled correctly throughout the project, and every caller should be updated to match. Ad display, reward handling and purchase flows must behave exactly as they do now.

This class routes interstitial and rewarded ads across the Unity and Chartboost wrappers. It checks Chartboost_MobileAds.Instance.HasChartboostInterstial() in several places: the Unity-first fallback, the Chartboost-first path and the branch guarded by disableSomeAds. Its ShowChartboostAds method calls ShowChartboostInsterial() after the remove_ads check. The reward handler calls FindObjectOfType<BaseUI>().OnRewardVideoSecuess() for the WatchVideoForDoubleReward and UnlockLevelWithVideo rewards. All three names are simply misspelled. The logic is fine, but the names hurt readability and grep-ability.

These are renames of public methods on other MonoBehaviours, so the declarations and every call site have to change together or the project stops compiling. In Chartboost_MobileAds I rename the two methods to HasChartboostInterstitial and ShowChartboostInterstitial. In BaseUI the method becomes OnRewardVideoSuccess. Here I update each call. In other classes I fix the related typos: WeaponSelectionUI's SetUnlockAllReferences, called from the purchase handler, and UltimateAnalytics' LogRewardedVideoFailedEvent, called from GenericPopUp. Other call sites may exist in files I am not touching here, so I still need to search the whole project for the old spellings.

I could keep the old names as thin wrappers that forward to the new ones, for compatibility. Nothing outside the project calls these game scripts, though, so a wrapper would only keep the typo alive. A clean rename lets the compiler find every stale reference. One real risk needs a look. If any of these methods is wired to a UI Button OnClick in a scene or prefab, or is invoked by string through SendMessage or Invoke, the rename breaks it silently. OnRewardVideoSuccess and SetUnlockAllReferences are the likeliest candidates, so I should search the scene and prefab assets and any string-based calls for the old names.

No behaviour changes. The remove_ads early returns, the order in which Unity and Chartboost are tried, and which reward strings reach BaseUI all stay the same. The main check is a successful compile with no remaining old identifiers anywhere. After that, I should trigger a double-reward and an unlock-level reward by hand and confirm the BaseUI success handler still runs. I should also confirm that a Chartboost interstitial still shows when Unity ads are not loaded.